The comments on the label heading font say that a row marked both underlined and struck through prints with strike-through only. The code keeps the underline too. The comments should match what really prints, so maintainers don't misread or wrongly "fix" it.

The heading font comes from the "1.Satır" row. It starts as a plain Font at Convert.ToInt32(font_boyut). If alti_cizgili is set, it is rebuilt with FontStyle.Underline. If ustu_cizgili is set, it is rebuilt again with baslikfont.Style | FontStyle.Strikeout. Because that OR carries over the underline, a row with both flags gets both styles. The comment above the strike-through check claims the opposite. The shelf-label loader has the same comment and the same OR in its strikeout branch, so I'm fixing both comments together. That one also wrongly says the unstyled font is Arial, although it uses font_name.

I'm only rewriting comments; the font code stays as it is. I'm also dropping the comment about rounding in the unstyled path. The Convert.ToInt32 call is still there, so the difference between rounded unstyled sizes and exact styled sizes still needs its own look. A test should build fonts from a row with both flags set and check that Style includes both Underline and Strikeout.